The calendar control's display-date start and end properties come back wrong on machines whose regional date format is not US-style. A valid DisplayDateStart or DisplayDateEnd either turns into DateTime.MinValue or has its day and month swapped. Both properties should return the calendar's real bounds whatever the user's culture is.

Both getters read SelectCalendar.DisplayDateStart and DisplayDateEnd by calling ToString() on the nullable DateTime and parsing the text back with DateTime.TryParse. The null case falls through to DateTime.MinValue. ToString() with no format argument formats using the current culture. The parse, though, uses CultureInfo.InvariantCulture. On a dd/MM locale, a date like the 25th fails to parse and becomes MinValue. A day of 12 or less parses, but with day and month swapped. The fix is to make the parse use CultureInfo.CurrentCulture so it matches the culture ToString() formats with. That is a one-argument change in each getter, and it keeps the existing TryParse fallback that turns null into MinValue.

Reading .Value directly would be cleaner, but it changes how null is handled, so I'm not doing it here. The comment on the end property also notes that a null end comes back as MinValue, the same value as the start. That behavior stays the same. A test should set known start and end dates under a non-US culture such as de-DE or en-GB. It should use a day above 12 and also one of 12 or less, and assert that both properties return the exact dates.